When restoring a bench wizard session whose saved stage does not fit the current route, the flow throws but leaves its session, lens and configuration fields overwritten with the rejected state. A failed restore should leave the wizard exactly as it was, so the user can keep working.

The restore method in BenchWizardFlow validates Configured, the session and the lens name before touching anything. After that it assigns Session, NewLens, PreservePlane and the other fields. Only then does it resolve the target stage: it uses ResumeTarget or Stage, maps Connection to the route's second stage, and throws InvalidDataException if Stages does not contain the target. By that point the flow already holds the new session but still has the old Stage, which is an inconsistent mix. I can't just move the stage check above the assignments. Stages is probably derived from NewLens, PreservePlane or similar fields, so the route has to reflect the incoming state before it can be checked.

So I'll capture the eight fields in a tuple before assigning. If the stage check fails, I restore them from the tuple and then throw the same message. ResumeTarget and Stage are only written after the check passes, so they need no rollback. I still need to confirm that those eight fields are everything the method assigns. A test should restore a state whose stage is not on its route, expect InvalidDataException, and assert that Session, LensName, ConfigurationKey and Stage still hold their prior values.